The change-detection code in SheetFetcher is hard to read and easy to misuse. The flag that decides whether the parsed sheet data differs from the previous load is called `change`, but it is true when nothing changed, so the method returns its negation. Other locals (`temp`, `temp2`, `tPost`) give no hint of what they hold. Anyone who touches the "fire the callback only on change" logic or the re-download timing risks inverting it by mistake. The code should say what it means, and behaviour and log output must stay exactly the same.

The CSV-to-data method keeps a reference to the old `data` array in `temp` before rebuilding `data` from the lines. It then sets a boolean `change` to true only when `temp` is non-null and has the same row count as the new data. It walks the rows, clearing the flag and stopping at the first row-length or cell mismatch, and returns `!change`. So the value named `change` really means "unchanged". The comment above it describes the real contract: return true when there was no earlier data or the cells differ. That mismatch between name and meaning is the whole problem. The logic itself is correct.

I rename `temp` to `previousData` and `change` to `unchanged`. The initial condition, the two break points and the final `return !unchanged` then read naturally and match the comment. I could flip the flag and call it `changed` so the return has no negation. But that means inverting the initial expression and every assignment, which is a real chance to introduce the exact bug this work is meant to prevent. A pure rename keeps the control flow identical and easy to check. Inside the parse loop, `temp2` holds one split line that may then be cropped by `cX`, so `row` fits. In the download-timing check, `tPost` becomes `sinceLastDownload`. The `Days > 1` test and the log string, including its spelling, stay untouched so the logged output does not shift.

The edge cases I want to hold still are these. Previous data that is null gives true. A different row count gives true. A same-sized sheet with a row of different length, or a single differing cell, gives true. A fully identical reload gives false. The inner `break` only leaves the cell loop, and the outer `if (!unchanged) break` ends the row loop. That pairing has to survive the rename exactly. Everything is local to the method, so nothing outside it should need to change. Other odd names like `idex`, `trimedRow` and `SpiltCsvLine` I leave for now to keep the scope tight.

A test should load a CSV and expect true. It should reload the identical CSV and expect false. Then it should reload versions with one edited cell, an extra row, and an extra column, each expecting true.